The ERP client plugin is full of redundant casts, such as the DMS connection cast to the concrete `Connection` type, helper services cast to interfaces, and lambdas cast to `Action`. They clutter the code and hide the real intent. I want them gone so the plugin reads cleanly. Behaviour must not change.

In this file, the MemoText case of the data-type switch decides whether a memo field can take a metadata field. It does this by checking whether `Configuration.Infos` contains `DMSConnection.NO_TABLE_METAFIELD`. Before reading `Configuration`, it casts `ElementCache.DMSConnection` to `MelnoTec.DMS.App.Connect.Connection`. The same explicit concrete-type cast shows up elsewhere on `Addon.Connection` and `_addon.Connection` to get at `URI`. Dropping it only compiles if the declared type of these properties already exposes `Configuration` and `URI`. That is probably so, or the connection types are being tightened in the files that change alongside this one, and I still need to check. If the declared type differs from the concrete one, I also need to confirm that member lookup resolves to the same property.

I'm removing the casts instead of adding typed helper accessors. Accessors would add surface area without adding any meaning. Other spots get the same cleanup: `(Action)` wrappers around `Dispatcher.BeginInvoke` lambdas, `IHelperService`/`IParentWindow` casts on `HelperService`, and the `IListSource` cast on `m_dataSource.Data`. Each of those also depends on the member types and overloads allowing it. A test should pin down that MemoText still returns false when `NO_TABLE_METAFIELD` is listed and true when it is not.